The controllers pass everything to their views through a single ViewBag.x, whether it is a profile picture path or a login error message. The name says nothing about what it holds, so views are hard to read and easy to break. Each value should have a descriptive name.

Right now the Register action sets ViewBag.x to the default "/Files/profile.jpg", and the upload action sets it to "/Files/" plus the saved file name before it renders Register. The login failure path puts "Invalid! Email or Password" into the same ViewBag.x before it renders Login. The admin controller also uses x for its "Logged" and invalid-credentials messages. One opaque key carries two unrelated kinds of data: image URLs and status text. I'll split it by meaning, into ViewBag.Picture for image paths and ViewBag.Message for user-facing text, in both controllers, so the same name means the same thing everywhere.

ViewBag is dynamic, so the compiler won't catch a missed spot. The Register, Login and admin Index views probably still read ViewBag.x and must be updated at the same time. If one is missed, the picture or message silently renders empty. A check should confirm that Register shows the default image and the uploaded image, and that failed logins display their messages.